On the partner browser, the detail panes do not keep up with the selected partner. When I step from a partner that has an event with a description to one that has none, the event description box may still show the old text. When I type a name filter that matches no partner at all, the list empties but the partner name label may still show the last partner's name. Every pane should show only the current partner's data, and nothing at all when no partner is selected. Otherwise users read another partner's details as if they belonged to this one.

The existing test seeds one partner with a client number, a department channel and contact, an event, a todo, a contract, a debit record and more. It checks that each tab lists the seeded row. Then it clicks next to a second partner that has only contract SZ-2 and checks that every other grid is empty and the attachments list is blank. The event insert has no Description, so nothing checks the event description text box. Nothing checks the state when the filter leaves no partner. Those two places are probably where stale values stay: a free text box bound to the current event row, and a name label that is probably refreshed only when a partner row is selected, not when the selection goes away.

In the test I give the seeded event the description "Termékbemutató" and assert that eventDescriptionTextBox shows it on the first partner. After next, I assert that it is empty, because the second partner has no events. Then I set nameFilterEdit to the tag plus "X", a name no partner has. Names() must come back empty and partnerNameTextLabel must read "". I keep all this in the same test, not a new one, because the seeded partners and the next step are already there, and the point is the change from a full partner to an empty one.

On the product side, the description box and the name label probably need clearing whenever the current event or partner row becomes null, not only updating when a new row arrives. I still need to look at how the filter change empties the browser, and whether a selection-changed event fires at all when the list becomes empty. If it does not, clearing only in that handler would leave the label stale. The test pins both cases down: a move to a partner with no rows, and a filter that matches nothing.